The local variable names in this inspection-input code behind the check sheet do not match the columns they feed. One value read from the posted data is called `serial` but is stored in `insp_piz`, next to a separate `serialnumber`. In two other methods, a value called `model` is really the serial number: it is matched against `serialnumber` and against JigMaster's `serial`. Anyone maintaining these SQL strings can easily wire the wrong value into the wrong column. The names should say what each value is. Saved and queried data must stay exactly as it is now.

In the first save method I see `serial` taken from `data[9]`. It goes into the `insp_piz` slot of both the insert and the update. In those same statements, the `serialnumber` column is filled from a different variable, `serialnumber`. The lookup method reads `data[1]` into `model`, and the jig save method reads `data[2]` into `model`. In both, that value is compared with `serialnumber` in InspectionInput. In the jig save, it is also compared with `serial` in JigMaster, used in the fallback query for the latest `insp_piz`, and written to the `serialnumber` column on insert and update. None of these uses have anything to do with a model. The misnaming is the whole problem. The logic is correct; it is just hard to read and easy to break.

The fix I want is purely a rename. `serial` becomes `piz`, because that is the column it fills. Both `model` variables become `serialnumber`. I could instead rename the columns, or add comments beside the concatenations. But the column names are what the database and the rest of the code agree on, and a comment would not stop someone from grabbing `serial` when they mean the serial number. Making each variable name match its column gives a reader one name per value, and the concatenated SQL can be checked by eye.

The main risk is a name collision. In the jig save method a `piz` already exists, so its use in the later `piz.Length == 0` check stays unchanged. The new `serialnumber` must not clash with any existing declaration in that method or in the lookup method. In the first method, `serialnumber` is already declared and used, so I leave it alone. Before introducing `piz` there, I need to confirm that nothing else in that scope is already called `piz`. The compiler will catch any duplicate. I also need to catch places where a renamed variable could silently bind to a different one that already exists. So I will go over every use site, not just rely on a clean build.

While I am in these blocks, I will also drop the throwaway `daytimenow` temporaries. They only hold the formatted `DateTime.Now` string for one line before it goes into `inspdate`. Assigning directly produces the same string with the same format and culture. I am leaving the surrounding hour check and its `else` branch as they are, because this work is about naming only.

Similar naming cleanups are probably needed in the sibling pages. There, variables such as `idrefno`, `insidres` and `strResulit` are used for values that are really a newly generated id, or for a composed reference key. Those renames need the same care, and I will handle them page by page rather than mixing in behavior changes. I will also need to look at whether any client-side code depends on the order of the `data[...]` fields. It should not be affected, since the indexes do not change.

A test should pin down that, for the same input arrays, every generated SQL string is character-for-character identical before and after the change. That covers the insert and update in both save methods, the lookup select, the JigMaster query and the `insp_piz` fallback query. In particular, it should confirm that `data[9]` still lands in `insp_piz` and the separate serial number still lands in `serialnumber`. The hour-based `inspdate` string should keep its format and culture.